In the game-start setup of PanelMainGame, the locals for the selected character, its ability and its buff have cryptic names (CD_UI, AB_CD, BF_CD). This makes the method hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

Right now the start routine pulls the selected character from the PanelProfile on g_arrayPages[5] into CD_UI. It reads AB_CD and BF_CD from that character and hands them to ShowUIPowerAbility and EnablePlayerbuf. The suffix "_CD" is unclear, and the names hide that these are just the chosen character, its ability and its buff. Anyone reading the power-up and magnet/armor regions has to scroll back to decode them. I'll rename them to selectedCharacter, characterAbility and characterBuff. These mirror the GetSelectedCharacter, GetAbility and GetBuff calls they come from, so the names line up with the API.

This is a local-only rename. The variables are declared and used inside this one method, so no other file or member needs touching. I keep the lookup, the page index and the call order unchanged. I still need to check that none of the three names is used later in the same method under the old spelling, or the project won't compile. No behavioural test is needed beyond a build and starting a game. That run should show the ability icon and the starting buff as before.